The UI-thread helpers in ValbeZa.Helper do not do anything yet. The Func-based overloads return default values without running the supplied delegate. The Action-based overloads and the Delegate-plus-params overload have empty bodies. Any caller that relies on them to marshal work onto the UI thread silently loses that work or gets null or zero back. Each helper should actually run the given action or function. If the target control or the core's main window requires it, the work should go onto the UI thread. Otherwise it should run directly, and any result should come back to the caller.

Today the control-based extension overloads that take an ISynchronizeInvoke are stubs. The Func<TControl, TResult> overload returns default(TResult), and the Action<TControl> and Action<TControl, TParam> overloads do nothing. The ICore-based overloads are in the same state: InvokeOnUiIfRequired with Action, with Action<ICore>, and with a Delegate plus params are all empty, and the generic Func<T> overload returns default(T). So nothing the callers pass in is ever run.

For the control overloads I check InvokeRequired. When it is true, I call control.Invoke with the delegate and an argument array holding the control, plus the param where there is one, and cast the result back for the Func case. When it is false, I call the delegate directly. On the ICore side I treat core?.GuiManager?.MainWindow as the UI marshaller. If it is null, or does not require invoke, the work runs on the caller's thread, which covers startup and headless paths where there is no main window or its handle does not exist yet. I route the Action and Action<ICore> overloads through the Func<T> overload by wrapping them in a lambda that returns true. That keeps a single place that decides on marshalling instead of repeating the null-and-InvokeRequired check. The Delegate overload cannot be wrapped that simply because its signature is arbitrary, so it uses ui.Invoke(method, @params) or method.DynamicInvoke(@params). A side effect is that exceptions from DynamicInvoke arrive wrapped in TargetInvocationException, which callers may need to be aware of.

Tests should pin down several things. With a stub ISynchronizeInvoke, InvokeRequired=true routes through Invoke with the expected argument array, and false calls the delegate inline. The Func result comes back intact, including for value types. A null core, or a null MainWindow, still runs the action. Callers that may have worked around the old no-op behaviour probably need a look.